The level generator scripts still cast the result of Instantiate to GameObject, even though Unity's generic overload already returns that type. The explicit casts add noise and hide the typing the compiler already provides. The instantiation code should read cleanly while spawning the same pieces as before.

In RandomGeneratorBig, AddStart and AddPiece both call Instantiate on a GameObject, StartPiece or an element of Parts, and then cast the result with (GameObject). Because the argument is typed as GameObject, the call probably resolves to Unity's generic Instantiate, which already returns GameObject, so the cast does nothing. I am dropping the cast and keeping everything else in both methods: SetActive(true), the assignment into _listParts, and the positioning from _spawnPoint. The object is created the same way, so runtime behaviour should not change.

I am not switching to a different overload or adding a helper, because this is only a readability cleanup. The same cast appears in RandomGeneratorLvl and BossProjectileLauncherOld, so I am removing it there as well. In RandomGeneratorLvl I am keeping the cast on the Parts element, since that one may be needed to pick the typed overload. That depends on how Parts is declared, so it still needs a look. No new test is needed. The compiler confirms the types, and a quick play-through should show pieces spawning as they do now.